There is no test showing that a payment term (Zahlungsbedingung) survives the document export and import. The export writes the loaded document's payment term into the DataSet as XML. On import, an existing term with the same name should be reused, and an unknown term should be created from the XML values. If this breaks, imported documents quietly get wrong or duplicate payment terms. That affects due dates and cash discounts. A test should pin down this round trip.

The export path adds the document's Zahlungsbedingung to a DataSet through ZahlungsbedingungXML.AddZahlungsbedingung. The DataSet is then written as XML with its schema. The import side reads a row back into a ZahlungsbedingungXML and hands it to Zahlungsbedingung.LadenOderErstellen, which either finds a matching term or creates a new one. Nothing currently checks that skonto days, skonto rate and net days come through the text form intact. Nothing checks that the lookup returns the existing record rather than a copy.

I'll add a Fact next to the existing due-date test. It saves a term with 14 days, 2 %, 30 days net, then reloads it by ID so the test uses stored values, as the export would. It adds the term to a DataSet named "Beleg" and writes it with WriteXml and WriteSchema into a StringWriter. It reads the text back with ReadSchema and builds the XML form from row 0 of the table named by ZahlungsbedingungXML.TableName. Going through real XML text matters more than passing the DataSet straight across. Type loss in the schema, such as the decimal rate coming back as a string or double, only shows up after serialisation.

The assertions compare SkontoTage, fpSkonto and NettoTage as one tuple. Then they check that LadenOderErstellen returns the original ID for the unchanged name. For the create branch, I change aBezeichnung to "10 Tage 3 %" and SkontoTage to 10. I expect a different ID, and a freshly loaded record by that ID should show 10 skonto days. That proves the values were persisted and not just held in memory. No other code needs to change for this.